A player who already owns a booster (for example, a Sedan one) should be able to open it from the sticker shop without paying tickets. Once it is opened, that tile should go back to being an ordinary purchasable one. Nothing in the tests pins this behaviour down today, so a regression could charge players twice or leave a stale "Open" tile behind.

The sticker shop tests already drive the menus through `_menus` and `MenuTouches`, and they cover the not-enough-tickets path. The case where the player already holds a booster is not covered. In that case the shop should show that booster's tile with an "Open" button instead of "Buy". With one owned Sedan booster, I expect seven "Buy" buttons and one "Open". Clicking "Open" should bring up an `OpenBoosterWindow` and consume the owned booster, so `GetCount(BoosterType.Sedan)` drops to 0, without taking tickets. After `_OpenTheBooster` finishes, the "Open" button must be gone from the shop and there must be eight "Buy" buttons.

I assert tickets are at least 7 rather than exactly 7. Opening may hand out tickets, probably for duplicate stickers, and that must not make the test flaky. I reach the shop through `OpenFromOptions("stickers")`. The stickers and lottery buttons now sit in their own column of the options fly-out, so I need to confirm that lookup still finds them by name. The daily open-booster task should lead to the same shop, which its own test covers.